Several test classes (SystemTests, SocialTests and ShopTests) each carry their own private copy of the same helper. It looks up an account's saved state on the fake game server by ID. New test classes are coming for the inn and the caravans, and they need the same lookup. Copying it into each one again means more places to keep in sync. The lookup should live in one place that every test class can reach on the server test double. Existing tests should read the server's saved account the same way they do now, and their assertions should not change.

Right now SystemTests, SocialTests and ShopTests each declare the same private static method, Saved(string id). It returns Server.Accounts().Single(a => a.ID == id). The tests call it after driving the UI so they can check what the server persisted: silver after a reward, the achievement name, a renamed player, item counts, mails and gifts. The body is identical in all three classes. Nothing about it depends on the test class.

The new inn tests need the same lookup, and so will the caravan tests. In the sell test I want to read the seller's account after the sale and check that the spare pet is gone, the silver went up and the fetched item arrived. Adding a fourth and fifth copy is the wrong direction. The lookup belongs on the Server test double, next to Accounts(). Callers will write Server.Saved(id), which reads as "the server's saved copy of this account". I could put it on a shared base class or a separate static helper instead. But the tests already call Server directly, and the method only wraps a Server call, so it fits best there. I'll keep the name Saved so the call sites change only by the Server. prefix.

Behaviour has to match exactly. The helper uses Single, so it throws if there is no matching account or more than one. Tests rely on that to fail loudly when an ID is wrong. The moved version should keep Single and not switch to FirstOrDefault. Some call sites use it inside Game.Until lambdas, such as waiting for the name to become "Newname" or for the mail count to reach zero. Those lambdas are polled repeatedly, so the helper must read fresh server state each time and not cache anything. A plain call through Accounts() does that, as long as Accounts() itself still returns current state, which I should confirm on the Server side.

Beyond this file, SocialTests and ShopTests lose their private copies and switch to Server.Saved. Every call in them needs rewriting, or the build breaks on the missing method. The Server double itself gains the method, and that file needs System.Linq for Single if it doesn't already import it. The new InnTests and CaravanTests will use the shared method from the start. I should also search the test project for any other class that defines its own Saved, so none remain.

No new test is needed for the helper on its own. The existing System, Social and Shop assertions already exercise it, and they must pass unchanged: the transfer code shown, the silver reward, toggling the achievement name, the rename flow, mail deletion, gift collection and shop purchases. The inn sell test adds coverage that uses Server.Saved to check a removed pet by UUID, and that only works if the lookup returns the live saved account.